Two faults in the client class around the app server connection. First, calling Set_Appserver a second time leaves the previous channel's connection open, and Dispose only releases the newest channel, so repeated reconfiguration leaks connections to the server. Second, when the server cannot be reached or a call times out, the login-style call that reports errors through its out parameters (probably ProgramLogin) returns 0, which callers read as success. A transport failure should return 1 with the error text filled in, and reconfiguring should keep only one live connection.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper and replaces com without touching the old channel. The Dispose comment even says channels replaced by earlier Set_Appserver calls are not closed, so every reconfiguration leaves an established TCP connection behind. Separately, the method near the end of the class catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. Since 1 is the failure code (the InicializaServer comment says a result of 1 is turned into a COMException), a dropped server currently looks like a successful login.

For the leak I abort the old channel at the top of Set_Appserver when com is not null, casting to IClientChannel. I choose Abort over Close because, as the Dispose comment notes, a faulted channel throws on Close, and a reconfigure often follows exactly that kind of failure. Keeping a list of old channels for Dispose would also work but holds dead connections open for no reason. The first call has com null, so the guard matters. For the login, the two transport catches return 1 and keep the message in p_txtError. FaultException and the general Exception still become COMException. Because the error text may now come from a local transport exception, I reword the InicializaServer comment to match, and I reword the Dispose comment because earlier channels are now aborted in Set_Appserver.

Tests should check that after host.Abort() the login returns 1 with a non-empty error. They should also check that calling Set_Appserver again leaves exactly one established connection to the test port. The fixture probably already calls Set_Appserver once during setup, which I still need to confirm.